When several models are rated into the results grid, adding a new column wipes out the export ticks (row 28) that the user set on earlier columns. The tick of each column should stay as set, so that exports include every ticked column.

Right now, when a new result column is built, row 28 gets a fresh DataGridViewCheckBoxCell in the last column. Its state is then set by calling SetValues on the whole row with the label from column 0, an empty string and a CheckState. SetValues writes from column 0 onward, so the second value lands in column 1 and the third in column 2. That means every new rating rewrites column 1 and the first result column, not the new one. Any tick the user put on the first result column is reset, and a later column's own cell is never set.

The fix is to write only the new column's cell: Cells(Columns.Count - 1).Value = True or False. I'm not rebuilding the row's values, because the other ticks have to be left alone. I use Boolean values to match what the tests set on those cells. The same SetValues pattern sits in the column-building code of the other file, and it needs the same fix. A test should rate two models, tick both columns, add another, and check that the earlier ticks survive and that the export writes both ticked columns.